The PowerPoint shape extension methods for screen position (ScreenLeft, ScreenWidth, ScreenCoordinates) cast shape.Application to Application, though the property probably already has that type. The redundant casts clutter the code and trigger analyzer warnings. Clean them up without changing behaviour.

Each of ScreenLeft, ScreenWidth and ScreenCoordinates begins by reading shape.Application and casting it to Application. It then uses application.ActiveWindow.PointsToScreenPixelsX (and presumably the Y variant) to turn point values into screen pixels. The cast is a leftover. The property probably already returns the PowerPoint Application interface, so analyzers flag it as redundant. I still need to confirm against the interop declaration that Shape.Application is typed as Application and not as object. If it is object, removing the cast would break the build rather than tidy it.

If the type matches, I drop the explicit cast and assign directly in all three methods. Behaviour doesn't change: the same COM object is returned and no conversion happens at runtime. I'll check the rest of the file for other casts of the same kind. A successful build with the analyzer warnings gone is the real check here. Existing tests of screen coordinates, if there are any, should pass unchanged.